The biometric punch endpoint records attendance wrongly. An employee who left a shift without an out punch has yesterday's open row closed by today's first punch. Someone enrolled and punching on the same day gets no attendance row for that day. The early-in, late-in, early-out, late-out and break figures often come out wrong: hours are dropped, minutes run past 59, values are double-padded, or nothing is set at some times of day. Each day should start its own rows, and every figure should be a correct hours:minutes value counted from the shift times and the break allowance.

Today the punch loop takes the employee's most recent InOutData row and, if one exists, treats the new punch as that row's out or next in, whatever day the row belongs to. A punch this morning therefore fills yesterday's empty OutOne. I only want to continue a row whose LastUpdate is today or later. Anything older should be left as it is, so the punch falls through to the code that starts a fresh row. That is a single condition on the existing lookup. It avoids any cleanup of stale rows, which would change history the user may still want to see.

The AttendanceMst row is created only when verdate differs from today. An employee enrolled today whose first punch carries today's date never gets a row, and the later FirstIn and InOne values have nothing to attach to. In both the first-shift and second-shift branches I also create the row when no AttendanceMst exists yet for that EmpId with today's PunchDate. That keeps the current behaviour for other dates and fills the gap for a first punch on the same day.

The time helpers have two kinds of fault. The first is structural. Each ends in an else-if whose condition does not cover what the first branch leaves out, for example hours < 21 && minutes > 0, or hours >= 11 && minutes > 0. At times like exactly the hour, or anything outside those ranges, the string is never assigned. I am replacing those fallbacks with a plain else that yields zero. The second-shift late-in test also misses any hour after 11 with zero minutes, so it becomes hours > 11, or 11 with minutes > 0.

The second kind is arithmetic. In the early-out and second-shift early-in helpers, cal is forced to 0 whenever minutes fall between 1 and 58, so whole hours are lost. The fix borrows an hour instead (20 - hour or 10 - hour when minutes are positive). The Gettoutmin result is reduced with % 60 so a round hour does not print 60 minutes. First-shift early-in gains a branch for arrivals before 9, and first-shift late-in gains one for arrivals after 9. Both borrow from 60 against the 45-minute mark. The existing late-in string prefixes a literal "0" on top of GetActualValue, which probably pads already, so I am dropping that prefix. Second-shift late-out after 19 currently uses hour - 19. Since the minutes are below 30, it should borrow: hour - 20 and 60 minus the Gettoutmin result. I still need to check exactly what Gettoutmin returns to be sure these borrows are right at every minute value.

The break-allowance calculation looks only at the minutes part of the elapsed time and then prints the raw hours beside minutes minus 45. A break of 1:10 counts as under the allowance. I am converting to total minutes first, comparing against 45, and formatting the excess as hours:minutes with / 60 and % 60.

The controller also never disposes its context, so I am adding a Dispose override like the other controllers have. For tests, I want a same-day enrolment whose first punch creates the AttendanceMst row with FirstIn matching InOne. I also want yesterday's open InOutData row left with a null OutOne while a second row starts. Finally, for both shifts, the stored FirstIn, EarlyIn and LateIn values should be consistent with the 09:45 and 11:00 starts.